When a store's Status is replaced with a new DeviceStatus object, the old object keeps raising the store's StateChanged. Listeners then see "Status" changes from a status the store no longer holds. After a replacement, only the current status object should be forwarded.

Today the Status setter on Store attaches an anonymous lambda to each assigned DeviceStatus's StateChanged. That lambda re-raises a "Status" StateChanged on the store. Because the lambda is anonymous, it can never be detached. So every status object ever assigned keeps forwarding its events to the store, and it also keeps the store reachable through its handler. The default instance comes from a field initializer, so it never passes through the setter and gets no handler at all. I am moving the forwarding into a named method, Status_StateChanged. The setter will unsubscribe it from the previous _status before swapping and subscribe it to the new one, with null allowed on both sides. A constructor assigns the default through the property so that it is wired the same way.

SacleDevice and ESLConfig use the same pattern and need the same fix. A test should assign two statuses in turn, change the first one, and confirm the store raises nothing. Changing the second one should raise exactly one "Status" event. It should also check that a fresh store forwards its default status, and that assigning null forwards nothing.